The code-behind for the station window, `EstacionWindow`, is harder to read than it should be. The class declaration names an interface that the XAML build already supplies for this partial class. Several fields, constructor parameters and a helper spell out full namespaces (`SysaDex.Gui.Ipc.AgenteIpcClient`, `System.Collections.Generic.Dictionary`, `System.StringComparer`, `SysaDex.Gui.Ipc.EstadoAgenteIpc`) even though the file elsewhere uses short names. I want the declaration and these types written consistently and concisely, with no change in behaviour, the public constructor signature or how the window connects to its XAML.

Right now `EstacionWindow` is declared as deriving from `Window` and also listing `System.Windows.Markup.IComponentConnector` by hand. For a WPF window with XAML markup, the generated half of the partial class usually already declares and implements that interface. Naming it again in the code-behind adds nothing and suggests this file is responsible for the component wiring when it is not. I plan to drop it from this declaration and keep only `Window`, relying on the generated partial to carry the interface. I will confirm that the window's XAML still has its `x:Class` pointing at this type, so the generated `InitializeComponent` and `Connect` still attach to the same class.

The other noise is the fully qualified type names. The `_agente` field, both constructors and the static `Resumen` helper write `SysaDex.Gui.Ipc.AgenteIpcClient` and `SysaDex.Gui.Ipc.EstadoAgenteIpc` in full. The `_modulos` dictionary spells out `System.Collections.Generic.Dictionary` and `System.StringComparer.Ordinal`. Elsewhere the file already uses short names such as `Path`, `AppContext`, `TimeSpan` and `FrameworkElement`. So the long forms are inconsistent and make these declarations harder to scan. I will shorten them to `AgenteIpcClient`, `EstadoAgenteIpc`, `Dictionary<...>` and `StringComparer.Ordinal`.

Shortening depends on the names resolving, which I still need to check. The file or the project's global usings must bring in `SysaDex.Gui.Ipc` and `System.Collections.Generic`, and `System` must be available. If the Ipc namespace is not imported, I will add a `using` at the top rather than keep the long names. A quieter risk is ambiguity. If another namespace already in scope also defines `AgenteIpcClient`, `EstadoAgenteIpc` or `Dictionary`, the short name could bind to the wrong type or fail to compile. The full qualification may originally have been there to avoid that. I will look for clashes before settling on the short forms. I am leaving `PreferenciasBandeja`, `IconoDeBandeja` and the other fields as they are, since they are already short.

This is purely a readability change. The `_modulos` dictionary keeps ordinal key comparison. The public constructor still takes one agent client and delegates to the internal one with two nulls. The internal constructor keeps its module and preferences folder parameters. `Resumen` builds the same `EstadoAgenteActualizado` from the same fields.

Since behaviour should not move, the main check is that the project builds without new warnings and the existing tests for this window still pass. That matters most for tests that use the internal constructor with their own module and preferences folders. A useful extra check is that the window still loads its XAML and finds its named elements. That would show the generated partial still provides the component connection after the interface is removed from this declaration.